In the product card dialog, a unit the user types into the unit box is ignored when the card is saved. Only a unit picked from the list counts, and anything else falls back to "Adet". Users need to enter custom units such as a unit not in the list and have exactly that unit saved, without stray spaces.

The method that builds the card from the dialog fields rebuilds `_kart` with current values every time, so `KaydetAsync` saves what is on screen. `Birim`, though, comes only from `_birim.SelectedItem as string` and falls back to "Adet". The unit box evidently accepts free text. When the user types a value that matches no item, `SelectedItem` is probably null, and the typed unit is lost. I want the typed text to win. If `_birim.Text` is null, empty or only whitespace, I keep the old path: the selected item, otherwise "Adet". If not, I use the trimmed text. I could have added the typed value to the items list, but that changes the list's contents and still depends on selection. Reading the text directly is simpler.

When an item is picked, the text probably equals that item anyway, so nothing changes in that case. I also update the comment above the method so it matches the new rule. Tests should cover four cases: typed custom text is saved trimmed, whitespace-only text falls back to the selected item, empty text with no selection gives "Adet", and a picked item is still saved.